Reading subsystem settings returns the wrong data. GetUFSubSystemSettings ignores the system ID when it queries, and it caches one result for every system and language. After the first language is loaded, later requests for another system or language get that stale table. Each system and language should be read and cached on its own, so callers see the settings they asked for.

At present GetUFSubSystemSettings builds its cache key from the fixed string "Function:GetUFSubSystemSettings" alone. It passes only lang to rb_GetSubSystemSettings, and sysId is dropped. So the first call fills the cache, and every later call, whatever its system or language, gets that table back. I could clear the cache on each call, but that defeats caching. The better fix is to put sysId and lang into the key through CacheKeyManager.BuildCacheKey and pass sysId to the procedure as well. I still need to check that rb_GetSubSystemSettings takes the system ID as its first parameter.

The test for this area currently removes the cache entry by hand before reading back "T14". Once the key depends on sysId and lang, that removal uses a key the data layer no longer reads under, so I drop it. Keys that are not shared also mean the settings written for T14 are not served stale here. Then I add a check that "T14x" with "zh-CN" returns an empty table right after T14 was read, which pins down that no other system's rows come back.